In the battle unit info panel, the HP value turns red once a unit's health drops below 10% of its maximum, but it never turns back. After a heal, or after switching the panel to a healthier unit, HP still shows red. Also, buff tooltips get a fresh show/hide subscription every time a unit is displayed, so they fire repeatedly. HP should show its normal colour whenever health is at or above the threshold, and each tooltip event should fire once per show or hide.

In the unit display, `wgHP.Color_1` is set to `Color.red` when `unit.HP < unit.MaxHP * .1f`, and nothing ever sets it back. Because the same widget is reused for each unit, one low-HP unit leaves every unit after it red. There is no stored default to restore. Hard-coding white would override whatever colour is set on `wgHP`, so I want to capture the cell's own `Color_1` once, when the string data is applied and `wgHP` exists, into a `hpColor` field that defaults to `Color.white`. The assignment then always writes one of the two colours, red below the threshold and `hpColor` otherwise. It uses the same strict less-than, so HP exactly at 10% stays normal. One risk is that if that setup code runs again after the cell has been turned red, it would capture red. I should check how often it runs relative to `SetUnit`.

The buffer tooltip wiring in `SetUnit` adds `wgBufferTip.ShowTip` and `Hide` to `wgBuffers.UpdateTip`/`HideTip` on every call without ever removing them. Unsubscribing the same method groups right before subscribing keeps exactly one handler each. This is easier than tracking a one-time flag, and removing a delegate that was never added is harmless. Tests should check that HP turns red below 10%, returns to the captured colour after recovery or a unit switch, and that the tooltip handlers run once after several `SetUnit` calls.